The enemy scripts spawn their effect prefabs (blood, slash, power, kick, block and knockdown effects) through `Instantiate` calls that are each wrapped in an explicit conversion to `GameObject`. This file uses the `(GameObject)` prefix style, other enemy scripts use `as GameObject`, and the conversion adds nothing the call doesn't already give. Clean these spawn calls up in this enemy script, and match the other enemy scripts, so the code reads consistently and carries no needless casts. Gameplay must stay exactly the same: same effects, positions, rotations and stored references.

In this enemy script, every effect spawn assigns the result of `Instantiate` to a field such as `pSangrepokita`, `psla`, `pspoder`, `pspatada`, `pcubriendo` or `pcaido`. Each call is written `(GameObject)Instantiate(prefab, position, rotation)`. The spawns happen in the special-hit recovery branch, in the left and right slash sequence, in the Roar, Attack1 and Attack2 choices, in the three collision branches that either bleed or show the block effect, and in the `PurpleTrailParticlesMobile(Clone)` knockdown branch.

The cast is noise. When the prefab argument is typed as `GameObject`, Unity's generic `Instantiate<T>` overload is picked, and it already returns a `GameObject`. The explicit conversion only repeats the type. It also hides whether the prefab field really has that type, because a cast from `Object` would compile quietly either way. The sibling enemy scripts have the same habit in two spellings, the prefix cast and `as GameObject`. I want all of them to read the same, so I'll drop the conversion in every one rather than pick one cast style and spread it.

There is a precondition. The bare call only type-checks against the `GameObject` destination fields if `Sangrepokita`, `sla`, `spoder`, `spatada`, `ecubriendo` and `scaido` are declared as `GameObject`. If any of them is declared as `Object` or `Transform`, removing the cast fails to compile or changes what gets stored. I still need to check those declarations in this class and in each other enemy script I touch. They are probably all public `GameObject` inspector fields, but I won't assume it. A compile error here is actually useful, because it flags a field that needs attention instead of hiding it.

Runtime behaviour should not change. The position vectors and their offsets stay as they are: the `-12.7f` and `-11.7f` depths, the `+1`, `+1.5f` and `+1.3f` height offsets, and the `x + 2` and `x - 1` horizontal offsets. The rotation sources stay too, including the spatada and knockdown effects that take `sespada.transform.rotation`. That comment notes both prefabs must exist, and this cleanup keeps that dependency. The guards also stay: the `caido`/`golpeado` check around the slash spawns, and the health and `barravida.vida2` updates next to the blood spawns. One subtle difference only applies where `as GameObject` was used. That form would yield null on a type mismatch, while the direct return type never does. With correctly typed fields, no mismatch can occur, so nothing observable changes.

The same edit has to cover every enemy script that spawns effects this way, in both cast spellings, so the set ends up uniform. Leaving one script on the old pattern would undo the point of the cleanup. It is worth a project-wide search for `(GameObject)Instantiate` and `as GameObject` after the edit to confirm none are left in the enemy scripts.

For verification, the key check is that the project compiles with no new errors. That proves each prefab field has the type the assignment needs. Beyond that, a play-through or play-mode test of this enemy should confirm the visible effects are unchanged. Blood should appear on hits, the block effect on guarded hits, the slash and kick effects during attacks, the power effect on Roar, and the knockdown effect on the purple trail. Each should appear at the same offsets and depths as before. Any code that later destroys or moves effects through the stored references should still find them set.